The power-on state list still names its object type through the old project-specific enum, while the rest of the domain objects are moving to the shared `ObjectType`. The list should name new items and set its default base name from the shared type so the project builds consistently.

The power-on state list uses `ProjectObjectType.PowerOnState` in three places. Its constructor uses it to set `DefaultItemBaseName`. `AddNew()` and `InsertNew(int)` pass it to `GetNextObjectName` to produce the next free name before delegating to the named overloads. The `PowerOnState` class itself and the domain list are switching to `ObjectType`, and the list base is probably gaining a `GetNextObjectName(ObjectType)` overload that names from the type's display text. If this list keeps the old enum, it stays out of step with those files and may not resolve against that overload.

The fix is a straight substitution to `ObjectType.PowerOnState` at those three spots. No behaviour change is intended beyond what the new overload does with the display text. A test should add and insert new power-on states without a name and check that the generated names are distinct, increasing, and share the expected base name. I should also check whether other lists still reference `ProjectObjectType`.